On Mono, the Esc actions box leaves out buttons that sit in a hidden bar. On frmUnit, choosing a unit to edit enables the bottom bar's delete button, but Esc does not offer it, because every control inside the hidden footer reads as not visible. Esc should list the buttons that are shown in the bar, whether or not the bar itself is hidden.

OwnVisible reads a control's own visibility flag, ignoring its parents, by calling Control.GetState(2) through reflection. When that method cannot be found, which is the case on Mono, it falls back to c.Visible. Visible also takes the parents into account, so for a button in the hidden footer it returns false. Shown then probably treats the button as absent, and Esc drops the delete action. Mono keeps the control's own flag in a private field named is_visible. So when miGetState is null, I read that field through a cached FieldInfo. Visible remains the last fallback, used only if that field is missing too, so the .NET path does not change. I am not changing Shown itself, since the fault lies in what it is given.

A test should open frmUnit, enable btnDeleteJaltelin as editing a unit does, and assert two things: that Visible is false because the footer is hidden, and that clsDocActions.Shown of the button against pnlFooter is still true. This pins down the behaviour on whichever runtime the tests run on.